Two places decide whether a canvas is on screen, and they disagree. The status line requires an active object with an enabled Canvas. The Play helper checks only that the Canvas is enabled, and it would throw if the object had no Canvas. Both should use one consistent rule.

Right now the status line in Game builds its "shown" list by requiring go.activeSelf plus a non-null, enabled Canvas. Play.Shown(string) finds the object with Game.Find and then checks only go.GetComponent<Canvas>().enabled. That has two faults. An inactive object whose Canvas is still enabled counts as shown. An object with no Canvas throws instead of returning false. So a play step can believe a canvas is up while the status line leaves it out.

I'll move the check into a single public static helper on Game that takes a GameObject. It returns false for null, handles a missing Canvas, and requires both the enabled flag and activeSelf. Both callers will use it. Play passes Game.Find's result straight through, so the null check has to live in the helper. A test should pin down four cases: null, no Canvas, inactive with an enabled Canvas, and active with an enabled Canvas.